Deleting segmentations from the segmentation screen has no test. The Borrar button on frmSegmentacionNew opens the frmSegBorrar dialog, where the user ticks segmentations and confirms the deletion. The ticked ones, together with their user assignments, should be removed from the database, and nothing checks that today. A test should walk this path the way a user does: open the dialog, tick a row, press delete, answer Yes to the confirmation, and close the dialog. The dialog helper also has to let a test drive a dialog fully, including closing it, instead of always closing it itself.

Today Dialogos.Durante watches for message boxes and dialogs while an action runs. When it sees a dialog, it records the form's type name and calls responder if a test passed one. Afterwards it falls through and closes the form if it is not yet disposed. That suits dialogs that only need fields filled in. It does not suit frmSegBorrar, because the real work happens when BarBtnBorrar is clicked, and that click raises a confirmation message box. If responder ticks a row and returns, Durante closes the dialog at once and the delete never happens. If responder clicks the button synchronously, the confirmation box would probably open before Durante is ready to answer it with the respuesta.

So a responder becomes responsible for closing the dialog it drives. Once responder runs, Durante continues to the next form and no longer closes this one. Within the test, the responder sets Check on the row whose "Id. Seg." matches the new segmentation in grdRedes' DataTable. It then uses BeginInvoke to press BarBtnBorrar and close the form, so the click runs after the dialog is idle and its confirmation goes through Durante's normal path with DialogResult.Yes. I considered adding a flag to Durante to skip the close. But any responder could need to finish its own dialog, and the doc comment is simpler if it just says the responder fills in and closes. Other tests that pass a responder probably rely on the automatic close, so they need a look and possibly an explicit Close.

The test sets up its own data. It logs in a unique user with Segm PRUEBAS, inserts a uniquely named segmentation, and links it to that user in Segmentaciones_Usuarios. It opens frmSegmentacionNew, clicks navBorrar, and asserts three things: frmSegBorrar was seen, and no rows remain for that ID_SEG in either table. Finally it hides and disposes the form so later tests start clean.